In the main capsule-toy scene, the collection book and the prize page built on top of it always have their contents on screen, even when neither is open. The collection button opens the book, but nothing ever hides it again. The book should be visible only while it is open, and the prize page only while a prize is open. Both should appear and disappear as the player opens and closes them.

Right now the collection button only calls cvc.enableCollectionView(true), and nothing controls whether the children of the book or of the prize view are active. Whatever the controllers believe about open or closed, the objects stay active. The controllers already report their state through IsInCollectionBook() and isInCollectionObj(). So I'd rather mirror those flags than track a second copy of the state. A small Show helper will set every child of a view active or inactive, leaving the view's own GameObject alone. That keeps the controller components alive so their click handlers still run.

The state changes on clicks. For the book, that means the collection button and BookCloseBtn. For the prize page, it means every CollectionPageBtn in cvc.list_CollectionPageBtn and every CollectionObjBtn under covc. I'll register a follow-up handler on each of those that re-reads the flag after the button's own handler has run. This relies on Kit.OnClick handlers firing in registration order after the component's own logic, which probably holds but should be checked. Calling follow() once at build time fixes the starting state. A test should open and close the book and a prize and check that the children's active state matches the controller flags each time, including right after the scene loads.